The formation code in this mod uses local names that no longer match what they hold, and they mislead anyone reading it. The list of formation members collected before laying out the ring is called as if it held forts. The point on each car's floor where soldiers are placed is named as a beacon, and the two soldiers set on either side of it are named support and marksman, roles the code never assigns. A similar mismatch sits in the ground-offset check elsewhere. The names should say what each value is, with no change in behaviour, so later work on the layout is not led astray.

The setup routine walks `team.ActiveAgents` and keeps every live agent whose `Formation` is the chosen formation. It puts them in a list called `forts`. That list then drives the minimum-size check against `MinCarCount`, feeds the centroid average, and is stored as `state.Members`. The field it ends up in already says what it is: the members of the formation. Only the local name is off, so I'll call it `members` to match the field.

The car-placement loops have the same problem. Each loop computes a point from the barrier item's `Position` and `Rotation` plus `CarFloorLocal`, so it is a spot on the car floor. The code calls it `beaconPos`. The first loop then shifts that point by `-CarPairOffsetX` along `Rotation.s`, and the second shifts it by `+CarPairOffsetX`. These are just the two sides of the pair, but they are named `supportPos` and `marksmanPos`. Those names suggest each soldier has a role, and the code assigns none; `alive[carTook]` is taken in order. The catch variable `exBeacon` carries the same wrong idea. The log text already reads "carFloor loop err", so the names should follow it: `carFloorPos`, `leftPos` for the minus side, `rightPos` for the plus side, and `exCarFloor`.

Calling the sides left and right assumes `Rotation.s` points to the barrier's right, so the negative offset is its left. That fits the usual side-vector meaning. Even if the sides were mirrored, the names would still tell the two loops apart correctly, and nothing depends on the words. I'm not adding a helper to share the carFloor computation between the two loops. That would change the code's shape, and this work should stay a pure rename that can be checked by eye.

Nothing outside these locals changes. `state.Members`, `Center`, `BarrierRadius` and `SoldierRadius` keep getting the same values, and the log message text stays identical. The player-facing message about too few members also stays as it is. In the other file the ground-offset code has `ramBottomAtZero`, which actually tests whether `visualMinZ` is near zero. It gets renamed to `visualBottomAtZero` in the same pass, with its condition and threshold left alone. I'll still search for any other uses of the old names so none survive in comments or logs.

A test doesn't need new logic here. It should confirm that behaviour is the same after the rename. Forming up a formation should still put one soldier at each side offset on every car floor, in the same order from `alive`. A formation below `MinCarCount` should still show the same refusal message. Grounding should still zero the offset when the visual bottom is at zero and the highest ground is above 0.5.